The Hong Kong connect basket test only places a single 00700 row, so it never checks that a mixed basket opens on the 港股 filter and sends only the Hong Kong row. Extend coverage so that filtering behaviour is pinned down.

Today HongKongConnectBasket_OkPlacesTheHkEntrust builds a basket holding only Stock("00700", 35, ...). It asserts that rows.Single() has a positive EntrustPrice and that exactly one spot entrust for insId exists, with MarketNo 35 and EntrustAmount 1000. With one row there is nothing to filter, so the test would still pass if the dialog ignored the 港股 filter and sent every row. I add an A-share row, Stock("600000", 1, 1, 1000, 0), to the basket. I also add a comment saying the mixed basket opens on the 港股 filter.

The view rows may now include both stocks, depending on what Order returns. So I pick the Hong Kong row with Single(r => r.MarketNo == 35) instead of relying on a lone row. The entrust check stays as a Single on insId with MarketNo 35. That Single is the key assertion: if the 600000 row were sent too, there would be two entrusts for insId and the test would fail. No production code needs to change, since this pins down existing behaviour.